The request-code maintenance test only checks the list row after adding and editing a code. It never looks at what reaches the database, and it never covers the SQL text field. We want coverage that a newly added code stores its content with an empty SQL, that an edit saves a multi-line SQL statement, and that reopening the edit form and submitting it untouched keeps both values. Without this, a form that silently blanks the SQL on resave would go unnoticed.

Today the test submits `btn_submit` on the edit form and asserts only on the alert text and the rendered `<td>` row. The grid shows code, content, a yes/no flag and the system name, but not the SQL, so the stored SQL goes unchecked. To check it I read the database directly with `Db.Scalar` against `SMS_RequestCodeInfo`, concatenating `SMSContent` and `SMSSQL` with a `|`. One lambda then gives a single comparable string after each step. After the add it should be "余额查询|". After an edit that sets `txt_SMSSql` to "select 1\nfrom x" it should be "余额|select 1\nfrom x".

The key case is the round trip. I open `btn_Update` again and submit with no overrides, and both values must survive. That only means something if the test client re-posts what the page pre-fills. The form builder picks up selects, but the SQL box is probably a textarea, so the builder also has to collect textarea contents, HTML-decoded. It must drop the single newline that browsers ignore right after the opening tag, or the value would gain a leading newline on every resave. A multi-line value is the useful test input because it exercises both the newline inside the value and the regex spanning lines. I expect a plain "\n" back, so if the server or page turns it into "\r\n" the round-trip assertion will catch it.